Other parts of the code refer to camera-capability members that this enum in Ion.Framework lacks, such as Focus, Iris, CanPan or PositionQuery, so they fail to build. The enum should accept those names and keep existing capability values and meanings unchanged.

The enum currently ends at Shutter = 0x800. Its values look like single-bit capability flags covering pan/tilt, presets, auxiliary, position querying, zoom and shutter. Callers elsewhere use two kinds of names. Some are genuinely new capabilities: focus, iris, internal state, setup and status. Others are different spellings of things that already exist, such as CanZoom, PositionQuery, Preset, Auxiliaries, NONE and Pan/Tilt. I'll give the new ones the next free bits, 0x1000 through 0x10000, so they don't collide with Shutter or anything below it. The spellings become aliases that share their target's value, so flag tests agree whichever name a caller uses. Renaming every caller is the alternative, but the names are spread too widely for that. The sibling enums in this change take the same alias approach.

There are trade-offs. Pan and Tilt both collapse onto PanTilt, and FreeRunFocus/FreeRunZoom collapse onto Focus/Zoom, so those distinctions cannot be expressed. ToString and Enum.GetName on an aliased value may return any of the names sharing it, so code that persists or compares names probably needs a look. A test should check that each new capability gets a distinct bit and that every alias equals its target.